The comments in the shared import/export plumbing, and in the services that use it, still speak of "the first export services" and "the first import services". That wording only makes sense to someone who knows the order in which the code was written. Now that there are several generations of services, a reader cannot tell which ones are meant. The comments should name the code they point to, the Legacy.Wpf services or a specific import service, so the stated behaviour can be checked against something concrete. Nothing in the program's behaviour should change.

The SagaTransfer helpers copy behaviour from older services, and their doc comments say where each behaviour comes from. Every such reference is a phrase like "as the first export services" or "as in the first import services". CheckExport does the same argument checks, and WriteZip takes TotalCount from the first entry. Query turns a NULL text column into "". InTransaction rolls back and rethrows on failure. The file header also describes the whole thing as written "beside the first ones". These phrases depend on history that a reader cannot see. I plan to anchor each one to something that can be found in the code. The header becomes "the Services namespace", which matches the RENRENOR.Services namespace the file is in.

The export-side comments become "the Legacy.Wpf export services", since those are probably where the checks, the TotalCount rule and the NULL-to-"" rule came from. For InTransaction I am naming ImportProductieService instead of a whole group, because the all-or-nothing rollback seems to follow that one service. Before I write the name down I still need to confirm that ImportProductieService really works that way. I also considered deleting the references altogether, but they explain why behaviour that looks odd exists, so pointing them at real code is worth more than removing them.

The same wording shows up in the services that call these helpers. One example is the intrari valuta export, where the comment on skipping the zip for an empty period says "As the first exports". I will change those comments to the same names so they all match. In that service, the ValutaFilter.Read call also switches to IntrariValutaHeaderModel and IntrariValutaDetModel, so it needs a build to confirm that the call still compiles against the renamed types. Apart from that edit, the work is confined to comments, so nothing new needs a test.